ObjectGraphUsing, the struct for a single usage edge, does not present itself to F# code as a record with ordered fields. F# consumers and reflection tooling cannot treat it as a record or read Target and Type in a fixed order. It should look like a two-field record, Target first and Type second.

Today ObjectGraphUsing is a readonly, serializable struct. It holds two internal readonly fields, TargetNode and UsageKind, and exposes them through the read-only properties Target and Type. It carries only Serializable and a DebuggerDisplay. Because nothing marks it as a record, F# reflection tools such as FSharpType.IsRecord and FSharpValue.GetRecordFields probably do not see it as one, and pattern matching or printing from F# falls back to treating it as a plain type.

I'll add CompilationMapping with SourceConstructFlags.RecordType to the struct, and CompilationMapping with SourceConstructFlags.Field to each property, giving Target index 0 and Type index 1. This keeps the layout and the accessors as they are. The struct does not need rewriting as a record type. I still need to check that the namespace holding CompilationMapping is imported in this file, probably Microsoft.FSharp.Core. F# reflection may also expect a constructor that takes the fields in index order, so that needs checking too. A test should assert that FSharpType.IsRecord returns true for the type and that GetRecordFields returns Target then Type.